When a job on the chat send/receive queues throws (for example, a download fails), later chat work must keep running instead of the queue stalling. This recovery needs a regression test, so a queue that stops after a failed job gets caught.

The chat queues run their work through SequenceExecutor. Nothing in the tests checks what happens when a job throws, and a stuck queue would stop chat data from being sent or received. I only add a test here; the executor itself needs a separate look to confirm how it handles the exception. The test adds a job that throws an IOException. It then polls GetExecutingStatus every 50 ms, for at most 100 tries, until the executor reports it is idle. After that it adds a second job that completes a TaskCompletionSource with the job's name.

The test requires that "second" comes back within five seconds through WaitAsync, so a stalled queue fails the test and cannot hang it. Polling the status first means the second job goes in after the first run has ended, and that is the case that matters: a fresh Add after a failure. The test does not check ordering within a batch that is still running.